The COM-visible Set_Appserver call takes two arguments named valueA and valueB. Nothing in that name says which one is the host and which is the port, so callers of IKNmConce from COM clients can easily swap them. The parameters, and the state that stores them, should plainly say host and port. Behaviour should stay the same.

KNmConce keeps the endpoint in g_valueA and g_valueB. Set_Appserver stores them, closes or aborts any existing channel, then builds a new ServiceWrapper<IKNmConceWCF> from them. InicializaServer passes the stored pair back into Set_Appserver before calling ProgramLogin. The only place that says valueA is the host and valueB the port is a doc comment on ServiceWrapper, which puts them into net.tcp://host:port/. Because the interface exposes Set_Appserver to COM, anyone calling it sees only the opaque names.

I'll rename the parameters and the fields together to host and port, in KNmConce, in the IKNmConce declaration, and in the ServiceWrapper constructor and its comment. I won't reorder or retype the arguments. Both stay strings and keep the same positions, so COM callers that pass arguments by position keep working. Only the names visible in metadata change. Any caller that passes arguments by name would break, so that still needs a look. A test should confirm that Set_Appserver followed by InicializaServer still targets net.tcp://host:port/IKNmConceWCF.